Customer invoices raised in the back office carry no tax. With SST (or GST) switched on, the invoice window shows no tax per line and saves none, so the totals and the tax figure are wrong. Invoices should take each item's tax code and rate, work out the tax line by line to the cent, and save it. Credit notes, knock-offs and the balance report also have no end-to-end checks. Invoicing, credit notes against part of an invoice, and payments spread over open invoices should each be covered the way a user drives them, since a silent slip here misstates what customers owe.

Today the back-office job tests cover report searches and exports against a small seeded database. None of them drive a customer invoice, a credit note or a knock-off through their windows. These are the flows where money and stock move. The invoice dialog is getting tax columns (trndtlGSTCode, trndtlGSTPercent, trndtlGSTAmt), with tax rounded line by line. I want tests that fill these windows in the way a user does and then check the rows that land in TTrnHdr, TTrnDtl, TStoTrans, TTrnPym and TTrnKnkOff.

For that I need a few helpers. The first is a way to seed an unpaid counter invoice (type 4): a header plus one PEN line at 5.00 with SST 10%, built with SQLGetDocName for the user and item names. The second is a way to type into a grid cell through BeginEdit, the editing control and EndEdit, so the dialog's own recalculation runs. I don't want to poke the bound table directly. The third picks a row in a picker's dgLV by a column value and presses OK. Pick closes the picker itself, so WhenShown can no longer set DialogResult and Close after the answer runs. It should skip a window that is already disposed or hidden. I also need to keep the answered windows and dispose them in Dispose before the MDI children close. The reason is that on Mono, finalising a window whose owner is already gone fails.

The pickers need attention too. On Mono, dlgCstListSel's grid gets no columns for ones added to the table after binding. So I bind it only after the columns exist, and I add an empty cstSmlImg column when the grid doesn't make one. Otherwise the later column setup probably fails. The statement report's customer picker no longer sets the Invoice view type. That still needs a look to confirm it changes nothing the statement depends on.

Adding invoices to the shared database breaks two existing assertions. The daily summary expected exactly 10 in trnhdrRoundAmt and CASH. It should instead compare against the sums from TTrnHdr (types 1, 4, 7, 8) and TTrnPym. The search test read row 0. It should only require the value to be among the rows.

These are the tests I plan to write. The invoice test switches SST on through TCommon comid=53, then refreshes SetModuleStartupType and GetSSTTax, and restores all of it in a Finally so other tests still see no tax. It picks ALICE, adds PEN and types quantity 3. txtTax should read 1.50 before OK. After saving, the type 3 header should show gross 15, tax 1.5 and rounded total 16.5, with an SST line of 1.5 and stock down 3. The credit note test runs against a seeded invoice of 4. Typing 5 must raise a message box for going over the balance. Typing 1 should give a total of 5.50. The saved type 8 note against CN-INV should show -5.5, tax -0.5 and stock back +1.

The knock-off test seeds customer BOB with two invoices of 11.00 each and back-dates the older one's trnhdrCreateDate by a day. Paying 15 and declining the print prompt should put 11 on the older invoice and 4 on the newer one. The balance report should then show 7 left on the newer invoice and nothing for the older one. This pins down that payment goes to the oldest invoice first, and that a fully paid invoice leaves the report.